The menu and dialog tests leave some input behaviour unchecked. Nothing confirms that vertical focus in a button column wraps in both directions, or that when dialogs are stacked only the topmost one reacts to the A button. Without that, a regression could let an underlying dialog fire its action or break wrap-around unnoticed. The tests should pin both behaviours, including the sounds each input plays.

The column test currently presses Up from `one` and expects `three`, which covers only the upward wrap. I want to keep going: another Up from `three` should land on `one`, and a Down should return to `three`. That way the Left press that follows still starts from `three` and its existing expectation holds. Each of those two moves should play a move sound, so the count checked after `three` is disabled rises from 3 to 5. The other sounds in the sequence stay as they are. I am leaving the disabling and refocusing part alone. I am also not asserting which sound the two new presses make, only the total, since the count is what the test already uses there.

For dialogs, the test ends after pressing A on a dialog whose focused button was set to "none". I will open a second dialog on top with `_Open()` and give it a `GlobalAMessage` of "top". A single A press must then produce exactly one new message, "top", and one more `ui_valid` sound. If the dialog underneath also handled the press, a duplicate message or an extra sound would show up in the full sequence comparisons, so comparing both lists exactly is enough to prove that only the top dialog receives input.